The options document lacks a tab for the automatic import event configuration, so users cannot see or edit those settings next to the application and e-mail account settings. Add an "Automatic import" tab showing that configuration, with its own editing. The main-view tests must keep building the options document.

The test fixture in Dratara.Tests.MainView registers presenter creators with AddPresenterCreator for each presenter the main view may ask for, including the application settings and e-mail account config details and edit presenters. The options presenter is about to call services.Create for IAutoImportEventConfigDetailsViewPresenter in its constructor, and that creation probably fails in the tests unless the interface is registered. So I register the details presenter and, next to it, IAutoImportEventConfigEditPresenter, following how the other two option groups register both details and edit presenters. The edit presenter matters because that tab edits through its own presenter rather than through the shared Edit path.

I put the new registrations beside the other option presenters so the grouping stays readable. The presenter passes null to ShowEntity for this tab, so the details presenter probably reads its own data. That still needs a look to make sure it does not fail against the test setup. A test should show that the options document opens, the third tab gets its view bound, and switching to it reports the right CurrentTabDetailsView.